When a copy of a vault has not changed since it last synced, and another copy has since changed the vault password and added items, syncing still stops and demands a choice between the local and remote credentials. With no choice given, resolving fails, even though the local copy has nothing of its own to protect. An unchanged copy should simply take the remote vault as it is, new password included. A copy that is asked and keeps its own password should still receive the remote's new items. The tests should cover both cases.

Today the only credential case the test covers is a copy opened from another copy's saved state. The other copy rekeys, and the first one syncs. Review reports `CredentialWrapConflict`, `ResolveSync` with a null credential choice is expected to fail, and only an explicit "remote" choice succeeds. The test therefore pins the behaviour I want to drop. The syncing copy had made no edits, so the credential "conflict" is really just the remote moving ahead. Making the user pick a side in that case is friction with nothing behind it.

I want the resolution path to look at the relationship between the copies. The review can keep reporting `CredentialWrapConflict` as true, since the wraps really do differ, and the test will assert that. When the relationship is "remote-ahead", though, a null choice should fast-forward: the resolved `EncryptedVault` is byte-for-byte the remote, and after `ConfirmPersisted` the session's export matches it. I prefer that over hiding the flag from the review. The flag still means the same thing, and only the rule for when a choice is required changes. When both sides have changed, a null choice should probably still be rejected. That path in the sync resolution code needs a look so that the relaxation applies only to the remote-ahead case.

The test needs three sessions. B is the source: it rekeys to "changed on b" and adds a login. A and C are both unlocked from B's earlier saved bytes, so each is an unchanged copy. For A, I pin the relationship and conflict flag together. Then I check that a null-choice resolution plus confirm leaves A, B and the resolved bytes identical. I also check that A can read the new item's password "b-1" and that the result unlocks with B's new password. C covers the other branch. Choosing "local" must keep the original `Password` on the resolved vault while still merging B's added item. That guards against a "local" choice quietly dropping the remote content along with the remote credentials.

The new assertions rely on helpers like `Find` and `ItemDetail` working on A and C after resolution, so the sessions' in-memory state must reflect the merge and not only the returned bytes. I should confirm that happens for both the fast-forward and the "local" path. C never calls `ConfirmPersisted`, so the item check there depends on the resolution itself updating the session.